The dummy questions in Choo Choo Delivery are placeholders whose question and answer are both "1", so testing the game offline never exercises a real exponent problem. The fallback question set should contain realistic exponent questions with correct answers, consistent across both game managers.

In GameManager_ChooChooDelivery_Old, the dummy question list is built from two ResponseQuestion_P24_New entries, with ids "1" and "2". Each has question "1", answer "1" and difficulty "1". Because every question and answer is the same trivial string, any run that falls back to this list shows meaningless prompts. It probably can't reveal problems with how an expression like an exponent is displayed or parsed. The manager in the ChooChooDelivery.Manager namespace builds the same two placeholders, so it needs the same edit to keep the two in step.

I'll replace the content with "2^3" → "8" and "3^2" → "9". These are small, unambiguous powers, and swapping base and exponent gives different answers, so a mix-up would show. I'm leaving ids and difficulty as they are. A check should confirm that each dummy answer matches its question and that both managers produce identical lists. It's also worth a look at whether the "^" notation is what the question parser or renderer expects.